Path checks are duplicated across several classes, each with slightly different rules about case, trailing separators and alternate separators. When a folder is moved, open shot sessions inside it should follow reliably, using the same "is this inside that folder" rule as the library.

Today the workspace's folder-move handler decides which open sessions to move with its own private Inside. That helper compares case-insensitively and accepts either an exact match or a prefix of the folder plus DirectorySeparatorChar. It ignores the alternate separator. It also fails when the source folder already ends in a separator: the prefix then carries a doubled separator and the exact match also misses, so those sessions would not be moved. LibraryFiles already has an Inside that accepts a folder ending in a separator and either separator after the prefix. ShotBoards, AxPackage and ShotFile are moving their own path helpers onto LibraryFiles too, so I am dropping the private copy here rather than patching it.

The map keys are still built with Full, so the stored side stays normalized. Whether LibraryFiles.Inside also normalizes its inputs still needs a look. A test should check several things: a source given with a trailing separator still moves sessions under it, a session whose path equals the source moves, and a sibling like "Shots2" is not treated as inside "Shots".